The public method on the settings virus-update panel that starts an anti-malware definitions update is named `Button_Click`. The name says nothing about which button it serves or what it does, yet it is called from several places: the update button's mouse-up handler, the "update available" notification's action, and a helper elsewhere in the project that switches to the settings tab and starts an update. The method should have a name that ties it to the definitions update button, so callers and readers can tell what it does. Behaviour must stay exactly the same.

Right now `SettingsVirusUpdatePanel` exposes `Button_Click`. It sets `VirusDefState.Text` to the analyzing text and sets the update model's button caption, and from there it starts the definitions update. The constructor wires `DefUpdateBtn.MouseUp` to it. The notification built for an available anti-malware update passes it as `Btn2Action`. The comment in `RequestUpdate` says AntiMalware updates start only from `Button_Click`. Next to `Cancel_Definitions_Update_Click`, the generic name is confusing, and the method is public, so an external caller reads it as `SettingsVirusUpdatePanel.Instance.Button_Click()` with no hint of its purpose.

I'll rename it to `DefUpdateBtn_Click`, after the control it serves, which matches the `DefUpdateBtn` and `DefCancelUpdateBtn` naming already in the panel. I could also rename the cancel handler for symmetry, but that is outside this task, so I'll leave it alone. The signature and body stay as they are. This is a pure rename with no change in behaviour.

Because the method is public, every caller has to move with it. Inside the panel that means the MouseUp lambda, the notification's `Btn2Action`, and the comment in `RequestUpdate`, so the comment doesn't point at a name that no longer exists. In the helpers code, the call that selects the settings and virus updates tabs needs updating too. Before finishing I still need to search the solution, including XAML and any reflection or string-based uses, for other references to `Button_Click`. A build that compiles cleanly is the main check. A quick manual test should confirm that clicking the update button, using the notification's Update action, and going through the helper path all still start a definitions update.